The running-applications picker dialog and the main form's key list are hard to read and maintain. The "Add Selected" menu item's field breaks the naming pattern of its sibling "Back" item. Each list row is built through a variable whose name says nothing about what it holds, and the shared checked-item handler carries the same opaque name. A local variable for the window title is misspelled, and the window-handle calls carry casts that look unnecessary. I want these names cleaned up and made consistent across both forms. The menus, list contents, checking behaviour and dialog result must stay exactly as they are.

Today the picker form enumerates running processes and reads each main window's class name into a StringBuilder of capacity 100 via GetClassName. It reads the window title through OpenNETCF's Win32Window.GetWindowText and records title-to-class pairs in runningApp when the title is not already a key. For each process it then builds a SliderList CheckItem showing the title, exe name and class name, tagged with the title, unchecked, and wired to a checked handler. The form has two menu items. miBack goes back. mtAdd, labelled "Add Selected", closes the dialog with DialogResult.OK so the caller can merge newKeys.

The problem is naming, not behaviour. mtAdd sits next to miBack, and the "mt" prefix looks like a slip for the "mi" convention the designer code otherwise uses. The CheckItem local is called ci3, which suggests a leftover from sample code. Its handler ci3_OnItemChecked inherits that name. The title local is spelled proccesstitle. The main form uses the same ci3 pattern twice, in the loops over currentKeys and newKeys, and has its own ci3_OnItemChecked. Fixing only one form would leave the two inconsistent, so both are in scope.

I plan plain renames: mtAdd to miAdd (field, construction, menu registration, designer comment, Click wiring and the mtAdd_Click method), ci3 to checkItem, ci3_OnItemChecked to checkItem_OnItemChecked in both forms, and proccesstitle to processTitle. I considered a shared helper to build the CheckItem, since the main form repeats the same block twice and the picker has a near copy. But the captions, Tag and initial Checked state differ between sites, and this should stay a readability change with no risk to behaviour. I also keep the "Add Selected" text and the other existing comments unchanged.

The (IntPtr) casts on p1.MainWindowHandle look redundant. MainWindowHandle is probably already an IntPtr, and GetClassName and GetWindowText probably take IntPtr, so dropping the casts should change nothing. I still need to confirm this against the process wrapper's actual property type. If it is something else, such as an int, the casts carry real meaning, and the build will tell me immediately.

Several places have to move together. The designer-style InitializeComponent references the handler by name, so renaming mtAdd_Click without updating the EventHandler wiring breaks the build. Each handler is private to its own form, so renaming both to checkItem_OnItemChecked causes no clash. Every delegate construction that names the handler must be updated in the same pass: one in the picker and two in the main form. I should also search the project for any other reference to mtAdd, ci3 or proccesstitle. The names are private or local, so I expect none, but that still needs a look. Any resource or designer file that keys on the control name would need the same update.

No behaviour changes, so a test should pin down that nothing moved. The picker must still list one item per process whose main window is read, with the same caption format and the title as Tag. It must still add a title to runningApp only once. Checking and unchecking must still update newKeys, and "Add Selected" must still return OK. In the main form, items from both currentKeys and newKeys must still appear checked, and the check handler must still mark and unmark value names for deletion as before. A clean build plus a quick run of both dialogs on a device or emulator should cover it.